Writing firmware to a drive with `mage write firmware` does not work for Q3 DSP packages: the update stops before any data reaches the drive. Nothing tests this path from start to finish, so the fault went unnoticed. Firmware writing should work for both kinds of package we ship. Q3 DSP images go through the drive itself. Supervisor (LMFlash) images go through the external flash tool that the `LMFLASH` environment variable points to. An automated test against the simulated drive should cover both paths, because a broken firmware update in the field is costly.

When a `Q3DSPUpdateMethod` is constructed, it creates its progress subtask with `String.Format` on `Resources.DriveComs.UpdatingCPUMethodCpuIdCoreMethodUpdateId`, passing only `Method.cpuId` and `Method.updateId`. The resource probably has a placeholder for the file being flashed ahead of those two values. If so, the format call throws while the method is still being set up, before any transfer starts. I'll pass `unloadedFile.FileMetadata.FilePath` as the first argument. I could instead edit the resource string to drop that placeholder. But naming the file in the progress message is more useful, and the localised copies of the string probably expect the same arguments, so I'll leave the text alone.

To keep this from coming back, I want a test in `DriveJobTests` that runs the real command line against the simulated drive. The test builds a package as a zip holding a manifest and one `image.bin`, with the flash method's JSON supplied by the caller. It signs the package with the test key through `file sign`, as the tool requires, and then runs `write firmware`. For the DSP case, the image is a phrase repeated 40 times, so it should span several chunks. The test asserts that the drive received the image length plus 4 bytes, which is the image and its CRC. For the LMFlash case, it points `LMFLASH` at a stub `lmflash` in the test output directory and asserts exactly one supervisor update. Environment variables are process-wide, so the previous value is restored in a `finally`.

Failures should be easy to read. A bare exit-code comparison says nothing about why a step failed, so I'll add a `Succeeds` helper to `DriveSession`. It runs mage and, on a nonzero code, fails with the arguments, the code and the captured console output. Other pieces still need a look or need adding. The simulated drive has to count `FirmwareBytes` and `SupervisorUpdates`, and a stub `lmflash` has to be copied next to the test binaries. The manifest also leaves the hash empty, which signing probably fills in, and I need to confirm that.